The map manager's generic lifecycle hooks for unload, game start, game stop, meeting start and meeting stop are all empty. Today a task panel stays open when the map unloads, the game ends or a meeting begins. The map's background sound does not start with the game. The inactivity timer is not restarted after game start or after a meeting. Each of these transitions should leave the map in a clean state, so players are neither stuck in a stale panel nor kicked for idling through a meeting.

Right now OnMapGenericUnload, OnMapGenericStart, OnMapGenericStop, OnMapGenericMeetingStart and OnMapGenericMeetingStop in MapManager have no bodies. Nothing happens at those transitions unless a subclass overrides them. I want the shared behaviour in the base class: ClosePanels(false) on unload, stop and meeting start; StartBGSound plus ResetInactivityTimer on start; ResetInactivityTimer after a meeting. That is better than copying the same calls into every map subclass. I pass false to ClosePanels, which probably skips some animation or side effect; that still needs a check. Subclasses that override these hooks without calling base will lose the new behaviour, so I should look at the existing overrides.

Alongside this, the voting card gets fixed. IsDead now asks GameManager, not always returning false. OnDisable stops the card's coroutines and any kill animation still playing. Start makes sure votes is not null when the card starts. Tests should check three things: a panel closes when a meeting starts, the inactivity timer resets after the meeting ends, and background sound starts with the game.